Editing the Scripts property of several selected items or characters through the property grid's "..." dialog misbehaves. Cancelling still overwrites every selected object's scripts, and pressing OK leaves them all sharing one list, so editing one object's scripts later silently changes the others. Cancel should change nothing, and OK should give each object its own list.

Today the editor opens ScriptListEditorDialog and takes its result only when ShowDialog returns OK. Whatever the outcome, it then falls through to the array branch. For each instance that is exactly MItem or exactly MCharacter, it assigns curList to Scripts. So a Cancel still writes curList, the starting list the dialog was given, onto every selected object. That replaces their own instances, which a multi-selection with differing lists would not even share. On OK, every object gets the same MScriptList reference, and a later edit on one leaks into the rest. The fix is to return the incoming value right away when the dialog is not OK. For each instance, I build a fresh MScriptList and AddRange curList into it. I keep the exact-type check as it is.

A test should select two items with distinct lists and press Cancel. It should check that the returned value is the one given and that both objects still hold their original list instances. Then it should press OK and check that the lists are empty, since the dialog opens with none when they differ, and that the two lists are not the same instance.